During the tutorial the shop still shows its Package tab. A new player can open it and be offered packages before the tutorial is over, even though the tutorial is meant to offer no package meanwhile and to keep the shop to its free summons. The Package tab should stay hidden for as long as the tutorial runs. It should come back in the same session once the tutorial completes, without a restart.

Today RestrictShopList only pins the shop's draggable panel to its first line with ResetPosition_V2(0), so the tutorial's summons stay in view. Nothing touches the shop's tabs, so the Package tab stays clickable. Since RestrictShopList already runs while the tutorial shop is open, I can hide the tab there too. The panel sits under a UIShop, so I reach the UIShop with NGUITools.FindInParents from the panel's gameObject. From it I take tabs[(int)UIShop.Tab.Package].checkbox.gameObject and deactivate it. I keep a reference to that object, because once it is inactive I can't easily find it again by search.

To bring the tab back I listen for "OnCompleteTutorial", which CompletionHelper broadcasts when the last tutorial mission is no longer NotCompleted. I register the listener in OnEnable and remove it in OnDisable, next to the existing OnMoveNextStepDelay listener. In the handler I reactivate the stored tab. I null-check it because the tutorial may complete without RestrictShopList ever having run. Unity's null test also covers a destroyed shop. The test should check that Shop/Tab/TabPackage is not shown at the first shop visit in the tutorial. After the first free summon completes the tutorial, it should check that the tab is shown again before the shop is closed.